The lazy navigation properties for the gateway function (WsRmtGatewayFunctionsFK) and the sender bank account (SenderFK) crash when the referenced row can't be found, for example after it has been soft-deleted. Reading the property should return null in that case, just as it already does when the key is below 1. This keeps serialization, views and other code that touch these properties from failing on one dangling reference.

Today both getters run a lookup through DTO.WsRmtGatewayFunctions_X or DTO.CustomerBankAccount_X, filtered on IsDeleted = 0 and the EntryID, and take element [0] of the result. When the key is 1 or more but no matching live row exists, the result is empty and indexing it throws. Because of the IsDeleted filter, this fires whenever the referenced record has been soft-deleted, not only when it was hard-deleted. I'll switch both getters to FirstOrDefault(). A Count check before indexing would also work, but FirstOrDefault keeps each getter a single expression and matches how the sibling models are being changed.

FirstOrDefault needs System.Linq in scope. The other models get that using, so I still need to check whether this file already has it. One side effect is that a null result leaves the cache field null, so each later read queries again. I'll leave that alone here. A test should cover three cases: a key pointing at a missing or soft-deleted row returns null without throwing, a live row is still returned and then cached, and a key below 1 still returns null without querying.